The instinct trail setup in the player animation code casts a random rotation angle to float even though an integer converts to float on its own. Such needless casts clutter the code and hide real intent, so the code should read cleanly with unchanged behaviour.

When an instinct trail object is spawned, its localRotation is set from Quaternion.Euler with an X angle from UnityEngine.Random.Range(0, 360). Both arguments are int literals, so the int overload of Range is chosen, and that returns an integer. The explicit (float) cast is therefore redundant: C# converts int to float implicitly when it picks the float overload of Euler. The cast adds noise and could mislead a reader into thinking the float overload of Range is in play. I am not changing which Range overload runs. I'll just drop the cast.

The angle stays a whole number in the same range, so the rotation behaves exactly as before. Nothing else in this block has to change. The companion cleanups elsewhere, such as the redundant "as NavMeshAgent" and the int cast on the stat value, follow the same idea. There is no behaviour to pin in a test beyond the trail still spawning with a random whole-degree X rotation.